In the guild screen, the close button and the return key only shut the window. They do not take the player back the way they came, as other screens do. The guild information screen has the same problem.

Both controls should follow the normal return path, so that pressing return screen by screen always brings the player back to the city with only the main city windows open. Without this, the player can get stuck somewhere in the guild flow.

Right now GuildWindow sends two inputs straight to DoClose: the Btn_Close click, set in the setup code, and the global Launch.OnClickReturn event, added in OnPreOpen and removed in OnPreClose. DoClose only hides this one window. It does not run whatever return handling the rest of the navigation relies on. So leaving the guild screen with the return key probably does not step the player back to where they were in the way other screens do.

I'll route both the button and the return event through OnReturn instead of DoClose, so both go through one return path. I still need to check that OnReturn exists and is reachable from GuildWindow, and that it really does what the return key is meant to do. One detail matters here. EventDelegate.Add and EventDelegate.Remove on Launch.OnClickReturn must be given the same method. If only Add changed, Remove would stop matching, the handler would stay registered after the window closes, and later return presses would act on a closed window. GuildInfoWindow wires its close button and the return event to DoClose in the same way, so it gets the same change, including its own Add/Remove pair.

A test should start in the city, open the guild screen from the city's guild button, and then press Escape repeatedly. It should check that the player ends in the city with only the main windows open, such as MainWindow and the resource bar. It should cover the same path through the guild information screen. It should also check that a return press after the windows close does not act on them again.